The hook class for `ColorFader` in the `On` namespace is incomplete. Its hook events are typed by delegates with names such as `hook_EndInvoke`, and those delegates, along with their matching `orig_` delegates, are probably not declared anywhere. As a result, mods cannot subscribe to the fader's hooks, and the file probably fails to compile.

Every hookable member of `ColorFader` and of its nested `FadeEndEvent` delegate needs usable original/hook signatures. That lets mod code intercept fading, setup, reset and start, and call through to the original behaviour. The same gap exists in several other hook classes.

The nested `FadeEndEvent` class already exposes hook events. `EndInvoke` is one of them: it registers with `HookEndpointManager.Add<hook_EndInvoke>` against the method found by reflection. Those events depend on `hook_*` delegate types, and nothing declares them here, so the file probably fails to compile. Mod authors also have no `orig_*` type to receive and call through to the original. The outer `ColorFader` class is probably in the same state for its own members: the constructor, `Fade`, `Reset`, `Setup` and `Start`. I still need to check which events it declares and make the names agree.

The cause is that the delegate signatures were never written next to the events. The fix is a pair of delegates per hookable method. The `orig_X` delegate takes `self` followed by the method's own parameters. The `hook_X` delegate takes an `orig_X` first, then the same arguments. Defining them beside the events is better than pointing the events at something generic such as `Delegate` or `Action`. MonoMod's endpoint manager matches handler shape against the target method, and mod code wants strongly typed `orig` callbacks. Each delegate gets `EditorBrowsable(Never)` so these plumbing types stay out of IntelliSense. Only the events need to be visible.

Placement matters because names repeat. Both the delegate type and the component have a constructor, so `orig_ctor` and `hook_ctor` are needed twice. The `FadeEndEvent` pair goes inside the nested static class. The `ColorFader` pair goes one level up, and the nesting keeps them apart. I write the game types as `global::ColorFader` and `global::ColorFader.FadeEndEvent`. Without the prefix, `ColorFader` inside `On` would resolve to the hook class itself.

The signatures have to mirror the real members exactly.

- **`FadeEndEvent`:** its `Invoke` takes a `bool`, so `BeginInvoke` takes `bool`, `AsyncCallback` and `object` and returns `IAsyncResult`. `EndInvoke` takes an `IAsyncResult`. The constructor takes `object` and `IntPtr`, as any delegate constructor does.
- **`ColorFader`:** the fade hook is named `Fade_bool`, with a suffix that suggests overload disambiguation, and it takes a single `bool`. I need to confirm the event on the outer class uses that exact name; otherwise the type reference will not resolve. `Reset`, `Setup`, `Start` and the constructor take only `self`.

The same omission shows up in other hook classes:

- `BossDoorChallengeUI.HideEvent` and `BossDoorChallengeUI.BeginEvent`
- `BossChallengeUI.HideEvent`
- `BossSceneController.SetupEventDelegate`, plus `BossSceneController`'s own methods

Those classes need the same treatment, each with signatures taken from its own members. For example, `SetupEventDelegate.Invoke` receives a `BossSceneController`, while the parameterless events take no arguments beyond `self`. Some of those files use the short `EditorBrowsable` attribute form instead of the fully qualified one. That works only if `System.ComponentModel` is imported there, which needs a look. Further hook classes probably carry the same gap, so I will scan for every `hook_` type that is referenced but never declared.

A test should first pin down that the project compiles. It should then attach a handler to a `ColorFader` hook, such as the `Fade_bool` one, and check two things: the handler runs, and calling `orig` still performs the real fade. A reflection-based check is also worth having. For each `orig_` delegate, its `Invoke` parameters after `self` should match the parameter types of the method the event resolves. That would catch a mismatch like a missing `bool` on `FadeEndEvent`'s `BeginInvoke` before it fails at runtime.